After a fresh install, the client never writes the download cache location into the registry, so the installer's Uninstall cannot find the cache and cannot offer to remove it. The client's first start should record where its cache lives, and a value that is already set should be left alone.

Under the SyncRoot lock, the registry config code creates the download and game subkeys under RootKeyName and closes each at once. Nothing is stored in the download key. The installer's Uninstall looks up the cache only through the DownloadCachePath value, so on a machine where nobody set that value, uninstall has nowhere to look. The test used to hide this by writing the value itself. It should instead run Install, start the client with CreateParts, and read DCDSDownloadLocation, as a real first start would.

I'll keep the download key open in a using block. If DownloadCachePath is missing, I'll write InstallDir as a string value. An existing value stays untouched, so a cache location the user changed is not overwritten. The game key keeps its create-and-close form. The test should pin down that the cache path the client reports after its first start is the folder Uninstall asks about and then removes or keeps.